When a user starts a firmware update and then answers No at the caution prompt, the update is cancelled but the gateway connection's keep-alive stays stopped. The session then silently loses its keep-alive after a declined update. Declining the update should leave the connection exactly as it was, with keep-alive running again.

In the firmware send path, the keep-alive is stopped before the caution dialog. When the user declines, mServer.CancelFWUpdate is set and the method returns early. The comment there even says the stopped keep-alive is not restarted in this method. Nothing else restarts it, so a declined update leaves the comm object without its monitor. The fix is to call _mComm.StartKeepAlive() in that cancel branch just before the return, and to update the comment. I'm restarting it at this exit rather than moving the stop until after confirmation, because the stop probably has to come before the dialog for the device state, and changing that order carries more risk.

The test should open frmFirmware on a connected device, answer No through the dialog stub, and invoke SendFirmware with a real firmware file. It then waits longer than one 1.6 s sleep of the monitor loop, so a stopped monitor would have exited, and asserts that _keepAliveMonitor is still alive. It also has to clean up the static Program.mainForm that the form sets.